Loading a saved rulers table does not restore the second-ruler mode correctly. A table saved as Nocturnal comes back as Retrograde. The saved mode should survive a save and reload, so that the Retrograde or Nocturnal choice is not silently changed.

Today the parser sets R2Retro when there is any non-blank text at index 12 of arrText. It sets R2Night when index 13 is non-blank. But ToString writes the mode as a single line after the twelve signs, either "Ruler2 = Retrograde" or "Ruler2 = Nocturnal", and blank lines are dropped before parsing. So the mode always lands at index 12. A nocturnal table is therefore read as retrograde, and R2Night is probably never set from a file that ToString wrote. The old approach of treating position as meaning cannot work once blanks are skipped.

I will read index 12 once and test its content. R2Retro is set when the line contains "Retrograde", and R2Night when it contains "Nocturnal". An unknown or missing line leaves both false. Both still go through the properties, so loading still marks the table unsaved. A test should round-trip all three states (retrograde, nocturnal, neither) through ToString and back.